When a caller asks this helper to create a COM object on a named remote server, and the class is served by a managed type on this machine, the object is quietly created locally instead. Callers then think they are talking to the remote machine. A remote request should fail the way an unreachable COM server does, while requests for this machine keep working.

Today the helper takes one of two paths. If it has no type yet, it checks that the CLSID is registered and gets the type from the CLSID, passing strServer when one is given, so COM handles remote activation. If a managed type is already known, it skips all that and calls Activator.CreateInstance, ignoring strServer. The managed class only serves this machine, so a remote server name is lost without any sign. Rather than trying remote activation for a managed type, I throw a COMException with the RPC-server-unavailable code in that branch whenever the server is not this machine. Callers already handle that error for unreachable hosts.

Deciding what counts as "this machine" is the tricky part. Null, empty and whitespace-only names count, and so do ".", "localhost" (case-insensitive), Environment.MachineName and Dns.GetHostName(). A literal loopback IP such as 127.0.0.1 or ::1 also counts. I avoid resolving names through DNS so there are no network lookups or delays. Tests should check that a remote name raises the COMException with that HRESULT, and that each local form still creates the instance.